The TAPI monitor does not do its job for long. It sets up line monitoring and then Main simply returns, so the process exits and no call or DND events get logged unless something else keeps it alive. A line that has no Cisco extension also breaks it, because its device-specific status buffer is empty. The call key written to the CSV files joins the date without zero padding, so different dates and call ids can produce the same key. I want the monitor to keep running until it is stopped, to cope with such lines, and to write keys that cannot collide.

Right now Main creates the TapiManager and calls Initialize. When lines are found, it monitors them and hooks LineAdded, then falls off the end. The comment even admits that events only arrive while the process keeps running, and nothing keeps it running. When Initialize returns false, nothing is monitored and returning is correct. So only the success branch needs to block. Console.ReadLine would be one option, but a monitor run as a background process, or under a test harness, often has no usable stdin and would return at once. I will park the main thread with Thread.Sleep(Timeout.Infinite) after the "lines monitored" message and let the process end when it is stopped. I still need to check that System.Threading is imported. The comment above Initialize should then say that Main returns only in the failure case.

The two byte-array converters, ByteArrayToCisco_LineDevStatus_Ext and ByteArrayToCucm_LineCallInfo_DevSpecific, pin the array and call PtrToStructure for the struct's full marshalled size. For Cucm_LineCallInfo_DevSpecific that is 264 bytes, according to its own doc comment. A line without the extension hands over an empty DeviceSpecificData, so the read runs past the end of the array. The existing comments only state the precondition that the buffer must be long enough, and nothing enforces it. I could skip such lines or throw. But the DND handling already gates on the negotiated extension version, and a zeroed struct is a natural "nothing set" value. So I will grow the array to Math.Max of its length and Marshal.SizeOf of the struct before pinning. Array.Resize pads with zeros and leaves a long-enough buffer at its current length. Because it works on the local ref parameter, the caller's array is untouched. The comments near the callers and on the struct need to say that short buffers are zero-padded rather than required to be long enough.

The normalized caller id is built from year, month, day and the call id with plain ToString. That makes 2024-03-05 with id 42 into "20243542", and other dates and ids can produce the same string. Formatting month and day with "00" gives an eight-digit date prefix, so the id part is unambiguous. The same String.Format appears in two places, the caller line and the long call-info row, and both must change together, or the keys in the two files won't match. The explanatory comment changes with them.

Edge cases: a buffer exactly the struct size or larger is read as before. An empty buffer now gives all zero bytes, which the "Conversion bytes" dump will show. A line without the extension should still get its "Could not monitor Device specific events" message and a MonitorLine row rather than bringing the monitor down.

For tests, the helper that runs CiscoTapi can no longer wait for the process to exit. It has to wait until the scripted TAPI input is played out. It then needs to assert that the process is still alive at that point, and kill it afterwards. The expected date string becomes yyyyMMdd. A DND test should add a line without the extension and pin down three things: the could-not-monitor message, a conversion dump of all zeros, and the MonitorLine row for that line. The existing DND-changed row for the first line must still be written as before.